When a player opens their PvP match log, the result shown for each defence is reversed. A defence they lost reads "Match won", and one they held reads "Match lost". Players get a false picture of how their base is doing against attacks. Each defence row should show the player's own result.

For non-opponent rows, MatchElement picks "#match_won" when match.current_player_win == 1 and "#match_lost" otherwise. The log's own matches are defences, so current_player_win holds the attacker's result. A value of 1 means the player being attacked lost. The label is therefore upside down. The narrowest fix is to swap the two localization keys in that ternary and add a comment saying whose result the flag carries. Changing how the server fills current_player_win would probably affect other consumers, such as revenge or rating, so I keep the fix in the display. Opponent rows still get an empty result, and the buttons are untouched.

The test plays two attacks by B against A: B wins the first and loses the second, attacking from the opponent row of the match log. Then A opens their log. The defence that still offers revenge (Can_Revenge) is the one B won, so it should read "Match lost". The other should read "Match won". The test should also assert there are no exceptions.